A view model opened for a page does not receive the page's parameters in a way the view can reach by name. When a page lists items such as a machine as its parameters, the view model should expose each one under its caption, for example "Machine".

I need to check how TrySetParameters on RSViewModelProxyItem handles an item whose BaseTypeID is RSPage. Probably it does not read the page's PageParameters collection at all, or it stores the entries under some key other than the caption. A page with a Machine in PageParameters should end up with that exact Machine object in viewModel.Parameters["Machine"]. I am not sure where the "Machine" caption comes from, so I need to confirm it is what the machine reports as its caption. I am not adding a separate lookup by type or by ID; the caption is the name a view would use. I also need to decide what happens when two parameters share a caption or a parameter has no caption.

For the test, I will define a small Page type deriving from RSProxyItem that carries a PageParameters collection of type RSReferenceCollectionBase. I will mark it as RSPage and add a Machine to that collection with InternalAdd. After calling TrySetParameters, the test should use Assert.Same, not just check that the key exists, so it proves the same instance is passed through under the caption key.